The Android device connector for the Variable Muse no longer matches the enum names it depends on. The device type is now called ColorMuse, and the 2-degree observer value is now twoDeg. The Muse class should build again, report itself as a ColorMuse, and keep accepting only a 2-degree observer for scans.

MuseDevice returns DeviceType.Muse from its DeviceType property and also tags each finished color scan as DeviceType.Muse when it builds a VariableColorScan. Its scan guard checks the observer against ObserverType.Observer2. Those names are now out of date. The discovery code already uses DeviceType.ColorMuse for the Muse name prefix, and the other connectors and helpers are moving to ObserverType.twoDeg and tenDeg. I probably need to drop the old members rather than alias them, so this class has to use the new names.

The fix is only a rename in these three places, with no change in behavior. I keep the type the device reports and the type stamped on its scans the same value. Otherwise, filtering or display code could treat a Muse scan as coming from a different device. The guard should still reject every observer except the 2-degree one immediately, completing with ArgumentOutOfRangeException and never contacting the instrument. A test should check that DeviceType is ColorMuse, that a scan carries ColorMuse, and that tenDeg is rejected.